The taxpayer and spouse resident-state sections are built in the TKE-to-Twist processor, but their completeness and relevancy flags are never written. The old comment even says no flags are produced for them, because nothing passes them to the update step. As a result, downstream consumers see stale or missing state for resident-state questions, unlike every other section. These two sections should get the same common-pattern flag treatment as the others. Their flags should be written in a sensible position alongside the neighbouring taxpayer/spouse sections.

Right now COMMON_PATTERN_SECTIONS is the ordered list of SectionRelevancyModel entries that goes through the shared common-pattern update. It holds the other, previous-state, other-state-income, incarcerated, military, full-time, LEP and support sections. TP_RESIDENT_STATE_SECTION and SP_RESIDENT_STATE_SECTION are constructed earlier in the initializer but are left out of the list. The existing comment says the entry point never passes them anywhere else. So the gap comes from their absence from this list alone, not from some separate path that fails.

The smallest fix is to add both to the list rather than write a dedicated update call for them. The list already exists to give sections a uniform treatment, and a separate call would duplicate that logic. Order matters, since the comment says sections are processed "in this order". I'll put the resident-state pair right after TP_OTHER_SECTION/SP_OTHER_SECTION and before the previous-state pair. That follows the natural question flow and keeps the taxpayer-then-spouse pairing. If any of the later sections' flags depend on the resident-state ones, that placement also makes them available first. I still need to check whether anything reads those flags assuming an earlier value. The comment must be rewritten, because it currently documents the omission as fact.

A test should run the processor on input where the resident-state sections are relevant and confirm their flags are now written. It should also cover input where they are not relevant and check they come out cleared. Finally, it should check that flags for the other sections are unchanged.